Starting a level currently does nothing. The gameplay screen loads nothing, does not update and draws nothing, so the game cannot be played past level select. The screen should run a level. Tilting moves the stick figure, a tap jumps, and the stage's elapsed time and deaths stay on screen. A second after a death the level restarts, and reaching the exit moves on to the next level. After a stage's tenth level the stage results appear. A pause button or Back should open the pause menu. From it the player can resume, toggle music and sound effects, exit to level select, change tilt sensitivity and calibrate. F1–F5 should toggle physics debug drawing.

Every override in GameplayScreen is an empty body: LoadContent, UnloadContent, Update, HandleInput and Draw. So are the helpers EnableOrDisableFlag, LoadNextLevel, ReloadCurrentLevel and ChangeLevel. The file already holds the level index and the pause screen field, and the hazard lists and the other state are probably declared there too. Nothing ever creates a world or a Level, and nothing ticks or renders them. The fix is to fill in the stubs so the screen drives the new Level and Player classes.

In LoadContent I create a zero-gravity World, because the Player applies its own gravity. One physics unit is one pixel with y pointing down, so the debug view's projection is an orthographic matrix over the screen size with the top at 0. The debug view starts with no flags, and F1–F5 toggle shape, AABB, centre of mass, contact points and panel. I render into a screen-sized render target and draw that with TransitionAlpha, so the playfield, HUD and pause menu fade in together over the 0.5-second transition. The timer text is rebuilt each frame into noGarbageTime, a StringBuilderMg, so the timer allocates nothing per frame. The seconds get a leading zero below 10.

I could push PauseMenuScreen onto the ScreenManager like other menus. I keep it inside the gameplay screen instead. Its LoadContent, Update and Draw take a plain accelerometer state and SpriteBatch, and the Player reads calibration and newSensitivity through Level.Screen.PauseScreen, so the gameplay screen has to own it and expose it. While isPaused is set, Update runs only the pause menu, so the world and the stage timer stop. Sounds pause and resume through AudioManager. Button hits go through input.UpdateButton, with one wasTouching/clickIn pair per index of PauseMenuScreen.Buttons. That gives each button its own release-inside-to-click behaviour.

The pause input has branches for the open box, and several edge cases matter:
- While calibrating, all input is ignored until the menu finishes its one-second read.
- Accept copies newCalibration into calibration; Cancel and Back leave the old value.
- On the main pause page, newCalibration is reset to calibration every frame, so opening the box starts from the current value.
- Sensitivity clamps between 1 and 5.
- Back closes whichever box is open, or resumes from the main page.
- A tap on the pause button must not also make the player jump, so jumps skip touches inside its rectangle.

During play, deadTime accumulates only after the player is no longer alive. At 1 second, ReloadCurrentLevel counts the death and reloads the same index. LoadNextLevel disposes the old level before building the new one and resets deadTime. The world is reused across levels, so I still need to check that Level.Dispose removes its bodies. ChangeLevel sends index 9 of a stage, meaning levelIndex % 10 == 9, to StageCompleteScreen with the time and deaths. Other indices advance by one. Update returns early when the screen is exiting, so a finished stage does not step again.

Other code has to change alongside this. PauseMenuScreen needs the Buttons rectangles, the calibration fields and real Update/Draw bodies. Level and Player have to exist, and GlobalAssets needs its extra content loaded first. Tests should cover:
- the time format around the 10-second boundary
- a restart only after a full second dead, with deaths incremented
- index 9 ending the stage while other indices advance
- calibration cancel keeping the old value
- sensitivity staying within 1–5
- no jump from a tap on the pause button